The element picker popup does not lay out more than one page of elements correctly. When it is refreshed with a new set of elements, only the first four or so end up placed, pages from the previous fill get reused even though they are being thrown away, and the old pages still count as pages until the frame ends. Every element should land on its own page, four per page, and stale pages should be gone right away.

Right now the fill keeps the first page and calls Destroy on every other page in this.pages. Destroy only takes effect at the end of the frame, so those pages stay children of their parent in the meantime. The refresh later in the method probably rebuilds the page list from the children, so it still picks them up. The fill loop makes things worse. Whenever page is null it takes this.pages[i] for any i below the old length, which hands back pages that are about to be destroyed. It also never advances count, so every pass moves the same elements from count to count + 4, and the count == elementsToAdd.Length exit can only fire when the list is empty.

My fix is to call SetParent(null) on each page just before I destroy it, so it leaves the hierarchy at once. I will reuse only page 0, and create a fresh page for every later index. After each group of four I clear page and add 4 to count, so the next pass starts a new page on the next four elements. The loop ends when count reaches the length, which happens only when the length is a multiple of four. Otherwise the page count bound ends it after the last partial page. A test should fill with 1, 4, 5 and 9 elements after an earlier larger fill. It should check the page count, that each page holds the right elements in order, and that no old page shows up in the refreshed list. An empty list still needs a look.